The Valve control, like several of its sibling controls in CybeRix.Controls, spells out fully qualified names for framework types it already uses: the Control base class, Bitmap, Size, GraphicsPath, TypeConverter, and the resource bitmaps reached through a global:: prefix. This makes the code noisy and inconsistent with the rest of the library. Write these references in the short form used elsewhere. Behaviour, designer serialization and rendering must stay exactly as they are. This is a readability and consistency cleanup only.

Valve currently derives from System.Windows.Forms.Control. It loads its two state images through global::CybeRix.Controls.Properties.Resources. It builds its circular region in OnResize with a fully qualified System.Drawing.Drawing2D.GraphicsPath, forces the control square with a fully qualified System.Drawing.Size, and tags SourceNodes with a fully qualified System.ComponentModel.TypeConverter. Yet the same method already writes Region unqualified, and SourceNodes already uses Description, Category and DesignerSerializationVisibility unqualified. So short names clearly resolve for some of these namespaces. The long forms add noise without changing meaning.

I'll shorten each reference to the simple type name. Properties.Resources resolves from inside CybeRix.Controls, so the global:: prefix isn't needed. The one real risk is ambiguity or a missing import. I still need to confirm that the file's usings bring in System.Windows.Forms, System.Drawing, System.Drawing.Drawing2D and System.ComponentModel, and that nothing named Control, Size, Bitmap or GraphicsPath is declared in CybeRix.Controls, where it would quietly win over the framework type. Because this is one consistency pass, I'll apply the same shortening to ValveMultiChoise and the other controls, and drop a redundant using of the enclosing namespace. There's no logic to test. A clean build, plus checking that the designer still serializes SourceNodes and that the valve still renders round with both bitmaps, is enough.